Under Mono, editing a cell in the GRDTSUMIDEN1 grid, and in the grids of the related forms, does not mark the screen as edited. The unsaved-changes check therefore misses real user edits. The edited flag must be set reliably on Mono whenever the user changes a cell, while values filled in on load still do not count as edits.

Right now GRDTSUMIDEN1_CellLeave handles CellLeave and stores the cell's column and row in fromCol and fromRow. CellValueChanged exits early while both are 0 and sets mblnEdit otherwise. The design assumes the cell is left before its value commits. On Mono, CellLeave fires only after CellValueChanged, so on the first edit the guard still sees (0,0) and skips mblnEdit. Later edits check the previous cell's position, not the current one.

My fix is to record the position in CellBeginEdit instead. It fires before any user change commits and never fires during programmatic loading, so the load-time filter keeps working. The handler keeps its name but its argument becomes DataGridViewCellCancelEventArgs. One edge case stays: an edit of cell (0,0) is still ignored. The comments, and the same handlers in the sibling forms, need the same change. A test should click a cell with the real mouse, type a value, and check that the form counts as edited.